The nearest-target scans in throwme and the related spear and movement scripts keep the closest distance found so far in a field called `a`. That name says nothing. It should read clearly as the nearest distance so far, so the targeting code is easier to follow and maintain.

In throwme, the float field `a` holds a running minimum. When the players array is not empty, `a` starts as the distance to players[0] and movetome starts as players[0]. The loop then replaces both whenever a player is strictly closer. Nothing else in the lines I'm touching uses `a`, so renaming it to nearestdistance is a pure rename. The comparison stays strict, and the starting values stay as they are. The field is private, so no inspector-serialized data should depend on the name. I'll still grep to confirm nothing else in the class uses it.

The same single-letter field appears in spearmovement, speargone, throwspear and moveto, so I'll rename it in all of them at once. That keeps the naming consistent. I won't change the mixed `<` and `<=` comparisons or the 10000f starting values here, because this is meant to be a rename only. The tests to check afterward are that the project still compiles and that each script still picks the same closest target as before.